Updating the voice pack fails for installations whose folders need administrator rights to write, such as those under a protected system location. The update runs inside the client without elevation, so it cannot write the voice pack, its record or airlines.cfg there, and the window handle the caller passes for prompts is ignored. The update should ask for administrator rights, owned by the caller's window, only when an installation it writes or restores needs them. It should then finish the same way and report the same errors, so users without an elevated client can still update protected installations.

Today `Execute` starts a background thread that calls `Run`, which does all the work in this process. The summary says there is no window to own, so `hWndParent` is simply dropped. When one of the folders the update writes needs elevation, the writes fail and the user only sees the resulting error. The client already knows when elevation is needed, through `FlightSimInfo.IsProcessElevationRequired(updateAirlinesCfg)`, but the updater never acts on it.

I could make the whole client run elevated, or ship a separate helper executable. I'll do neither. Instead I'll start the program itself again with the "runas" verb and a new `/elevatedupdate` switch followed by an arguments file, then wait for that copy to exit. This keeps one binary and one code path, because the elevated copy calls the same `Run`. `Run` takes a nullable `hWndParent`. When it has a value, `Run` checks the folders it will write, which are the selected ones plus any deselected ones that have an applied file to restore. If any of them needs elevation it hands off to `RunElevated`, marks the update completed and returns. The elevated copy passes null, so it never tries to elevate again. The client's `App.OnStartup` has to recognise the switch before its troubleshoot argument parsing, call `ExecuteElevated` and shut down. The client's own elevation check should also look only at instances that are selected or will have modifications removed, to match what the updater decides.

The handoff goes through files. The arguments are an XML element in a temp file. It holds the primary folder, `updateAirlinesCfg`, `isLicensed`, the optional third-party mods path and troubleshoot folder, and the selected and deselected folders. `ExecuteElevated` writes the error's text, or nothing after success, to a ".result" file beside it. Optional values are simply left out, and reading a missing attribute as a string gives null, so nulls come through unchanged. The voice sets' sources and targets depend on which instances are selected, so the elevated copy reloads the flight simulator instances and sets `IsSelected` from the selected folders before it runs. The licence flag is only passed through unchanged.

Several edge cases need handling. If the user refuses the prompt, `Process.Start` throws a Win32Exception. I set `ErrorDialog` with the parent handle. If the copy exits without writing a result, I report that the update with administrator rights ended without a result rather than claim success. Any non-empty result becomes an `InvalidOperationException`, which the existing try in `Run` probably turns into `UpdateError`, as other failures are. The temp file and its result are deleted in a finally block. Cancelling the external process isn't possible, so I raise `IsCancelAllowed` without setting it, report 50 with a message saying the update is running with administrator rights, and then report 100 when it is done.

`ExecuteElevated` reads `UpdateError?.InnerException.Message`. That assumes the updater's errors always wrap an inner exception, which seems to hold for `UpdateVoicepackException` but is worth checking in the catch. Finally, the class summary needs to say that the update may run in an elevated copy it waits for, and the `Execute` docs that `hWndParent` now owns the elevation prompt.

A test should call `ExecuteElevated` directly with a hand-written arguments file, since the prompt itself can't be automated. For a valid installation the result should be empty, the GVP phrase for a telephony entry should be updated and airlines.cfg should contain the call sign. For a folder that isn't a flight simulator, the result should carry the "does not contain a supported flight simulator" message back to the caller.